In the newspaper setup, the local that holds the randomly picked column layout is called `i` and the 50% stain roll is called `flag`. Neither name says what it means, so the method is harder to read and change. Give them descriptive names and keep the behaviour exactly the same.

The Newspaper method sets the date and title. It then picks one index with Random.Range over ColumnVariations.Length and activates only the entry at that index. After that it rolls Random.Range(0, 100) < 50 to decide whether the Stain is shown, and if so it gives the stain a random anchored position and rotation. The column index lives in `i` and sits right next to the loop counter `j`, so `j == i` reads like a generic loop comparison rather than "this is the chosen layout". `flag` says nothing about the stain.

I'll rename them to `shownColumn` and `hasStain` and update every use. I am renaming rather than adding comments or pulling the code into helpers, because the existing comments already explain the intent; only the variable names are unclear. The call order and ranges stay identical, so the random sequence and the empty-array case (no column shown) do not change. Nothing outside the method refers to these locals, and there is no behaviour that needs a new test.